The combined report dialog leaves out analysis modules that should be offered. On a linear test, ASME 554 and ISO 230-2 never appear for combining, because their first specification answers Satisfied. A module should be left out only when one of its specifications says it does not apply. Otherwise it should be offered, carrying its worst answer.

The filtering block in the view model starts `specConformance` at NotApplicable and walks `AnalysisModule.Specifications`. It breaks out as soon as any specification returns Satisfied. Otherwise, according to the comment, it keeps the greatest enum value seen. Only modules that did not end at Satisfied are added to `validAnalysis`. The logic is inverted: one passing specification, often the first, is enough to drop the module. The later specifications, including the licence check, are never even consulted. I'll flip it so the walk starts at Satisfied and stops at the first NotApplicable. Modules are then excluded only when `specConformance` is NotApplicable. Starting from Satisfied probably only works if Satisfied is the lowest value the greatest-kept rule can raise, so the enum's order and the else branch still need a look. The two comments need to say the same thing as the code.

If a specification throws, the exception leaves the loop exactly as it does today. The view model holds WPF collection views, so a test can't build it directly. Instead, the test should drive the ASME 554 and ISO 230-2 modules' specifications on a synthetic linear channel. It should pin down three things: no answer is NotApplicable, the first answer is Satisfied, and the walk reaches the licence check.